Generating a SOLVODOR calibration certificate breaks in common situations. If no certificate save location is configured, it fails outright. It also fails when a certificate for the same sensor serial number already exists, for example after a recalibration. Certificates should always be produced. With no save location set, they should go to a CERTIFICATES folder under the working directory, the same way the LVDT certificates do. Re-running should replace the old certificate.

Right now duplicateTemplate reads CALIBRATION_CERTIFICATE_SAVE_LOCATION and indexes its last character to decide whether to add a trailing backslash. The existing comment already admits that an empty location throws there, because Length - 1 is -1. Even with a valid location, nothing creates the directory. The copy of TEMPLATE_FILES\Certificate.xlsx also uses the two-argument CopyFile, which probably refuses to overwrite an existing CERTIFICATE_<serial>.xlsx. I will fall back to the current directory plus "\CERTIFICATES" when the setting is empty, matching the LVDT behaviour, and call Directory.CreateDirectory before the backslash check. That call is harmless when the folder exists, and the fallback guarantees the index is valid. I will pass overwrite true to CopyFile so a second certificate for the same serial replaces the first. I could instead suffix a timestamp, but one current certificate per sensor seems to be the intent.

Excel is currently started through Activator.CreateInstance with a hard-coded CLSID and a cast. I will switch that to a plain new Excel.Application(), which reads more clearly. The cell-filling routines for gauge and absolute sensors still need checking to confirm they write into sheet "Calibration Certificate". Tests should cover three cases. An empty save location produces a file under CERTIFICATES. A configured location without a trailing backslash still yields a single separator. Generating twice for one serial succeeds and leaves one file.